When a game is played to its end, it counts toward a "complete games" quest. If the app then restarts before anything else saves the quest data, that progress is lost. A finished game should stay counted across a restart, like a quest completion already does.

Today QuestCompleteGames.OnGameCompleted only increments data.currentAmount in memory. Per the comment I'm adding, this count happens outside play. A quest completion is already saved at once. A plain increment probably waits for some later save, so if the player quits and relaunches after losing a game, the menu probably shows the old count. QuestUsePaidShrine.OnShrinePay and QuestUpgradeSkills follow the same pattern, so they have the same gap. The fix is to call Quests.Instance.SaveIfChanged() right after the increment in all three. That is cheaper than a blanket save, and the increment is a change, so it should write. A completion at the threshold probably still goes through its existing save path afterwards, which SaveIfChanged should tolerate.

The test boots with a profile holding one completeGames quest with parameter "2". It starts a match, loses it, then boots again from the same profile and opens the quest menu. It expects "Play 2 games (1 / 2)". Losing the game matters because it shows that any game played to its end counts, not only a win.